Sounds created through AudioCreator are removed at the wrong moment. A music track that should loop is destroyed after one pass of its clip. A sound played at a non-default pitch is cut off, or left lingering, because its lifetime ignores the pitch. Looping music should stay alive, and one-shot sounds should last exactly as long as they are audible at their pitch, with tests covering both.

Both CreateSound and CreateSoundByPath call Play and then schedule Destroy on the sound's object after the raw clip length. That runs even when isMusic is set and the source loops, so music dies after one pass. It also ignores pitch: playback takes clip.length divided by pitch, so a sound at pitch 0.5 is cut off halfway. In both methods I will skip the scheduled destroy when isMusic is true and otherwise divide the length by Mathf.Abs(pitch). Taking the absolute value covers negative pitch, which plays backwards for the same duration. Pitch zero would divide by zero; I leave that alone rather than invent a clamp. Both entry points need the same fix, or the path-based one drifts out of step.

The existing menu test waits 1.1 seconds and expects no sources left under the owner, but that relied on the music being destroyed, which is the bug. I will rewrite it. Start the looping music, then play the one-second clip at pitch 0.5 through both entry points. After 1.5 seconds, all three sources must still be playing. That would fail with the old length-based destroy. After another 0.6 seconds, past the two-second pitched length, only the music source must remain among sources using that clip. I keep the missing-AudioSource log check as it is.